Several pages misbehave in ways users notice. When a session expires or logout fails, the message text shows up as a tappable button instead of as the body of an alert. Orders for a show do not load correctly when the customer email contains characters such as "+" or "&". And after a show's orders load, the list can stay hidden while the "no shows" message stays visible. Sessions should end with a plain alert, emails of any form should work, and loaded orders should always be visible.

Today the orders page builds the GetOrdersForShow URL by joining strings, and client_id goes into customer_email_address2 as is. The hash, show id and MM/dd/yyyy dates are joined the same way, but the email is the value most likely to hold reserved characters. A "+" is read by the server as a space, and an "&" or "#" cuts the parameter short, so the lookup fails. I will wrap only client_id in Uri.EscapeDataString. That matches how the other pages now pass their email values: GetShowsForRegion for email and GetRegions for app_client_id. I will not rebuild every URL with a query builder, because that is a larger change than this bug needs.

The session-timeout and logout-error paths call DisplayActionSheet with a title, a message and "OK". That method takes a title, a cancel button and a destruction button, so the sentence becomes a cancel button and "OK" becomes a destructive one. DisplayAlert(title, message, cancel) is the right call. Every page has the same misuse, including the note editor's validation and error alerts, so I am fixing it everywhere and not only here. Navigation to LoginPage after the timeout alert stays as it is.

When orders arrive, the code sets OrdersListView.ItemsSource but never touches visibility. If an earlier load, probably the empty-result path, hid the list and showed NoShows, that state carries over. So on success I will set OrdersListView.IsVisible to true and NoShows.IsVisible to false. The empty path still needs a check to confirm it sets the opposite state. The row-height logic still reads ord[0].isCustomer, so it depends on the list having at least one order.

Tests should pin three things. An email containing "+" should reach the server unchanged. A timeout should show an alert whose body is the message text. A successful load that follows an empty one should show the list and hide NoShows.